The milestone list panel is hard to read because several local variables have meaningless names. Its loops over Dic_MilestoneListPrefab and over the store data dictionary call their loop variable VARIABLE. The tile-recycling code holds a computed grid slot in a variable called ma. The row count that decides how far the scroll content grows is called resPrintfGridNi. Anyone maintaining the grid recycling or the content sizing has to work out what each of these holds before changing anything. They should carry descriptive names, and the panel's behaviour must not change at all.

The panel has six places where a name gets in the way. The three foreach loops, in the show animation, the grid-size calculation and the list setup, iterate dictionaries, and each calls its element VARIABLE even though all it ever does is read .Value. The two recycling routines both compute a variable named ma. One takes the name of the last tile in Work_PrefabList plus one. The other takes the name of the first tile minus one. That value then becomes the prefab's new name, and one less than it goes to SetPrefabPos. So it is a one-based slot number that doubles as the tile's name. In the content-sizing code, resPrintfGridNi is store_Levels.Count / 3, which is the number of full rows. Content.offsetMin is lowered by 235 for each row beyond four.

I am only renaming, so the aim is for every expression to compute exactly what it does now. For the loop elements I use keyValuePair, which says what the dictionary enumeration yields. Unpacking Key and Value separately would also work, but that would change the shape of the loops rather than just the name. The companion milestone panel uses the same keyValuePair name in its loops, so the two panels will read alike. For ma I use slot, because the comment above the forward recycling already talks about a tile becoming "slot 29 at grid index 28". That makes the slot - 1 passed to SetPrefabPos read naturally as the zero-based index. For resPrintfGridNi I use rows, which matches the existing comment about rows past four and the 470 extra for 20 levels.

Each name is local to its own loop or method, so there is no risk of shadowing or collision. Both recycling methods can use slot without interfering with each other. Nothing outside this class can reference these names, so no callers need updating. Tile names are still produced with ToString and parsed back with int.Parse exactly as before, which means the name-based bookkeeping in Work_PrefabList keeps working. The other declarations in these hunks, the local prefab variables and the counters a, i and count, stay as they are.

The rest of the codebase probably has more VARIABLE-style names. Companion renames are going into the milestone panel and into UIManager's number-formatting code, but I am keeping this file's work to the names listed above rather than sweeping further.

Since nothing about behaviour should change, a test needs to hold the existing behaviour steady. First, a store with 20 levels should still extend the content by 470. A store with four or fewer rows should leave content_Y untouched. Second, recycling forward from tiles 1 to 28 should move tile 1 to name 29 at grid index 28, and recycling backward should put the moved tile at the first tile's name minus one. Third, the show animation should still stagger the tiles as the comment describes, 0.05 s apart with the first starting at 0.15 s.